The UI code's handler for the deck place manager's hint-text event is misspelled as "Shot" instead of "Show". It behaves correctly, but the typo makes the code harder to search and read. Give it a name that matches the OnShowHintText event it handles.

In a class in the LanvaRa.UI namespace, the handler subscribed to _deckPlaceManager.OnShowHintText is called HandleShotHintText. It takes a HintType, the current move and the move count, and passes them to _hintText.ShowHintText. "Shot" is a typo for "Show". Anyone searching for ShowHint handlers misses it, and it breaks the Handle-plus-event-name pattern that some other subscriptions follow, such as HandleBackgroundClicked.

I'm renaming the method and updating its subscription together so they stay in sync. The method is private, so callers outside the class shouldn't be affected. I still need to check whether anything else refers to the old name, such as a matching unsubscribe (-=) elsewhere in this file. If the subscription is renamed but an unsubscribe is not, the code won't compile, so a compile error would catch a stale reference. Behaviour doesn't change, so there is no new logic to test. A clean build plus seeing the hint text still appear in play is enough.